Today the setup for tests that play the game from its start through the player lives inside the single player test class: its own save folder, the player's scene loader, and the stepping up to the main menu. Other test classes are meant to drive the player the same way, so that setup should be shared rather than copied into each one.

Right now the player test class is itself IDisposable. For each test it creates a temp save folder with a fresh Guid, points UNITY_PERSISTENT_DATA_PATH at it, silences EngineHost.Log and registers Player.SceneLoader. Dispose resets the engine, restores the log to Console.Out, clears the variable and deletes the folder. The private static StartToMainMenu loads the splash scene and steps until the main menu is the loaded level, for at most 1000 frames, and then steps 5 more. Other test classes that want to play through the player would have to copy all of this. I'd rather pull it into an abstract base class, PlayerTest, whose constructor is protected, whose Dispose is virtual, and whose StartToMainMenu is protected. That way this class keeps only its facts.

The base is also a natural home for helpers the new tests need: Run to pass a typed command to Player.Program.Run, and Hero for the hero state. One edge case is that a test may never write a save. Directory.Delete would then throw on a folder that doesn't exist, so the base should delete only if the folder exists. The existing facts in this class should pass unchanged once it derives from the base.